The hash code for the four gather options (UseHiddenText, SkipPreCheck, IgnoreReferences, IgnoreFootnotes) gets its boolean hasher through the `Inst` static member of `HashableDefault<bool>`. It should get the hasher the usual way for this hashing type and build cleanly. The hash values for every combination of options must stay exactly the same.

Today the method starts from the FNV offset basis 2166136261. For each of the four booleans it XORs in `HashableDefault<bool>.Inst.GetHashCode(...)` and multiplies by 16777619, so equal settings hash equally and the order of the steps matters. The only thing I want to change is how the hasher is obtained. `HashableDefault<bool>` is probably a struct-style type-class instance, so `default(HashableDefault<bool>)` gives a working hasher with no static member lookup. I prefer that over keeping `.Inst`, because relying on `.Inst` ties this code to a member I'd rather not depend on.

The seed, the prime, the order of the four fields and the XOR-then-multiply form all stay as they are. That means no hash moves, which matters if anything caches or compares these values. I still need to check whether other uses of `.Inst` in the project need the same treatment. A test should pin these down:
- equal option sets produce equal hashes;
- flipping any single flag changes the hash;
- the hash for a fixed combination, such as all true, matches the value computed before the edit.